In the ColorFinderGame selection code, every change to a ball sprite's sorting order goes through a throwaway local. The code fetches the SpriteRenderer into a variable (renderer, renderer2, renderer3, renderer1), bumps sortingOrder by 4 once, and never uses the variable again. This adds noise and near-duplicate names that are easy to mix up. I want these spots tidied so each adjustment reads as one direct statement, with no change to how balls are raised, lowered or selected.

Right now, clicking a ball behaves as follows. Clicking the same ball that is lastTarget lowers its current child's sortingOrder by 4 and deselects it. Clicking a different ball raises it by 4 and marks it selected. If a previous target exists, the code also adds 4 to lastTarget's sprite and builds combinationString from the two child names. When goodBallIndex is -1, it calls TakeLife and subtracts 4 from both target_1's and target_2's sprites. Each of these steps first stores the GetComponent result in a local that is used exactly once. Some of those names, such as renderer and renderer1, only avoid clashing inside the same method. That is clutter, not a functional problem.

I'll chain the sortingOrder adjustment directly onto the GetComponent call. A compound assignment on a property of the returned reference does the same get and set as before. SpriteRenderer is a component reference, not a struct, so the write lands on the real renderer. I considered caching the renderer once per ball, but it isn't worth it here: each lookup happens once per click, and the CurrentChild that is read can differ between calls. The same cleanup of single-use locals is being applied in the other game scripts (DogPuzzleKey, GiftsMinerGame, ToySeekerGame, WordSilabeManager, PopPopMonkeyManager), so this file follows suit.

There are no new edge cases. The null behaviour is unchanged: if GetComponent returns null, the chained form throws just as the old two-line form did. A test should check that sortingOrder goes up by 4 on select, down by 4 on deselect, and that after a wrong pair both balls drop by 4 with Selected false.